Several methods in the API service class give wrong answers when the server disagrees. Posting a question reports success for any status except 500, and deleting reports success for any completed response whatever its status. Register and login crash with a null reference when the server returns an empty or "null" body, instead of coming back with an error status. The profile request builds its URL with a doubled slash, unlike every other endpoint. Callers should get success only when the server actually signals it, and should never crash just because a response body is empty.

The question-posting method returns true on 201 and false on 500, but every other status falls through to a final `return true`. A 400 or 404 therefore looks like a successful post. The existing comment even spells this out. The delete method is worse: after `SendAsync` finishes it returns true unconditionally, so only an exception yields false. In both places the fix is to make success depend on the status. For posting, I change the trailing return to false, so 201 is the only true result. For delete, I return `respons.IsSuccessStatusCode`. That keeps delete lenient about which 2xx code the server sends, which seems reasonable because I'm not sure which one it uses. The catch paths stay as they are.

Register and login call `JsonConvert.DeserializeObject` on the body and then set `StatusCode` on the result. Json.NET returns null for an empty string or a literal "null", so the property assignment throws. I fall back to a new `RegisterAccountResponse` or `LoginResponse` when deserialization yields null, so the normal Ok/Error marking still runs. This does not cover a body that isn't JSON at all. That still throws, as the comment notes. I leave that for now, and the existing catch probably handles it, though that needs a look.

`GetProfile` joins `_baseUrl` with "/api/account/...". The other paths assume `_baseUrl` ends in "/", so the result contains "//". I drop the leading slash to match the other paths rather than trimming `_baseUrl`, which would be a wider change than this one spot. The outdated comments in these methods get rewritten so they describe the new behaviour.

Callers of the post and delete methods may have relied on the old optimistic results, so they probably need a review. Tests should cover several cases: posting returns false for 400 and true only for 201; delete returns false for 404 and true for 200/204; register and login with an empty body return an object marked Error rather than throwing; and the profile request URI contains no double slash.